The login test base class only opens an ADODB connection inside the password-encoding helper, so tests cannot hand the library an open connection the way the suite's programs do. Nor can they read every value of a query's first column, only a single scalar. Tests need both, to drive the login flow realistically and to check several rows at once.

Right now Codifica builds a new ADODB.Connection, opens it with the Conexao string, and passes it to o77Login to call LGN_fEncriptaSenha25. That open connection is local to the helper. Tests that want to give o77Login (or another class) a connection, as the suite's programs hand it in, would have to copy those lines. I'll pull the open into a protected AdoConexao that returns the opened connection, and have Codifica use it. That keeps one place that knows how to open it. Each call opens a new connection and nothing here closes it, much as before, so the closing of these connections still needs a look.

On the ODBC side, Valor only returns ExecuteScalar, so a test that expects several rows can't see them. I'll add Valores, which runs the SQL through the existing Comando with no parameters, reads each row's first column into a list, and disposes the reader. A test should check that a multi-row query returns every value in order and that an empty result returns an empty list.